Two problems show up when polling ping servers. First, the log record built for each processing run, including any exception details, is never attached to the server, so its history stays empty and failures are invisible. Second, weblog entries in a single update document that are not in ascending time order get dropped: once a newer entry is seen, any older entry later in the same document is skipped. Every run should be recorded, and no valid entry from one poll should be lost.

After processing, the code fills in a log object (setting StackTrace when an exception is caught), but nothing stores it. I'll add it to pingServer.Logs just before NextExecution is rescheduled, so it is kept whether the run succeeded or failed. In the parsing loop, each entry is compared against pingServer.LastRegistration, and that same property is moved forward inside the loop. So the cutoff changes while one document is being read. If a document lists a newer time before an older one, the older entry falls below the raised mark and is skipped, even though the previous poll never saw it.

My fix is to capture LastRegistration in a local before the loop and filter against that fixed value. Raising the mark still happens in the loop, but because the filter no longer uses the live value, an entry between the saved value and the current mark would now pull the mark back down. To prevent that, I only assign when the time is also greater than the current pingServer.LastRegistration, on top of the existing 400-second limit. The mark then ends at the largest acceptable time in the document. A test should feed out-of-order entries and check two things: all entries at or after the saved mark produce URLs, and the final mark is the maximum time. A second test should check that a failing run adds one log entry.